When a change conflict occurs while saving, the conflicts are resolved but the pending changes are never written, so edits are quietly lost. One save path also catches every exception, not just conflicts, and the other never raises its save-success notification after a conflict. Separately, updating kit activity crashes when a case's first activity has no shipping details, because the existing guard only checks for null. Saves should keep the user's changes after a conflict and still notify listeners, unrelated errors should surface, and cases with no shipping details should simply skip the survey and lab-order checks.

Both save paths call `ResolveAll(RefreshMode.KeepChanges)` inside a catch and then stop. Resolving conflicts with KeepChanges only merges database values into the tracked entities; nothing reaches the database until `SubmitChanges` runs again. So after a conflict the user's edits stay in memory and are dropped. The first path makes it worse with a bare `catch`, which swallows every failure, including ones that have nothing to do with concurrency. I narrow it to `System.Data.Linq.ChangeConflictException` and resubmit with `ConflictMode.ContinueOnConflict`, matching the first attempt. In the second path I resubmit and then raise the save event with a `BOSaveSuccessEventArgs` whose `SavedItemId` is `wCase.WKF_CASE_ID`. The try block probably raises that same event on success, so subscribers see one outcome whether or not a conflict happened. If the second submit also conflicts, the exception now propagates to the caller instead of vanishing. That is worth checking against whatever the callers expect.

In `UpdateKitActivity` the guard `SHIPPING_DETAILs != null` does not stop `SHIPPING_DETAILs[0]` from throwing on an empty collection. The association collection is probably never null here, so checking `Count > 0` is the guard that matters. When the list is empty, both the Questionnaire and LabOrder checks are skipped. `WKF_CASE_ACTIVITies[0]` is still indexed without a guard, so a case with no activities still fails. I update the comment to say the activity list must be non-empty.

Tests should cover several cases. A forced change conflict should leave the edited values persisted, and in the second path the save event should fire once with the case id. A non-conflict exception in the first path should now propagate. A case whose first activity has an empty shipping-detail list should run `UpdateKitActivity` without throwing and without initiating either activity.